The NMEA encoder writes checksums below 16 as a single hex digit, so a checksum of 10 comes out as "*a" rather than "*0a". NMEA expects exactly two hex digits after the asterisk. Commands we build should always carry a two-digit lowercase checksum.

Encode joins every field except the last one with commas and then appends "*". It appends the checksum from NMEAFormatterBase.GenerateCheckSum using Convert.ToString in base 16, and finally CRLF. Base-16 Convert.ToString adds no leading zero, and the existing comment already admits that a checksum below 16 comes out as one digit. Any sentence whose XOR falls in 0–15 therefore gets a malformed checksum field, and a strict receiver or parser will probably reject it.

The fix is to format the value with ToString("x2"). That keeps it lowercase, as before, and pads it to two digits. Values of 16 and above look exactly as they do today. The other Encode override formats the checksum the same way, so it needs the same change, and its doc comment's "a, not 0A" example has to be rewritten. A test should encode a command whose checksum is below 16 and check that the text after "*" is two lowercase hex digits that match the XOR of the body.